The screenshot-wait path in the SDK wrapper spawns its own hidden GameObject, named "SDKCaptureRunner" and kept across scenes, just to host a coroutine, even though the SDK already has a persistent object. That extra object is clutter in the scene hierarchy. The native send should still wait until the screenshot file is written.

Right now AfterCapture lazily builds a GameObject named "SDKCaptureRunner", marks it DontDestroyOnLoad, adds a private nested CaptureRunner MonoBehaviour, and starts WaitForCapture on it. The runner exists only so a static method can start a coroutine. The SDK already has SDKInstance.Instance. Starting the coroutine there removes the nested class, the static field and the lazy creation, and leaves one owner for SDK lifecycle work. WaitForCapture itself stays as it is.

I probably need to check that SDKInstance.Instance is a MonoBehaviour singleton that exists and stays active whenever AfterCapture can be called. The coroutine now lives and dies with that object. The old runner was used by nothing else, so if the instance gets destroyed or disabled the pending send is lost. A test should confirm the native send still fires once, after the screenshot file exists, and that no "SDKCaptureRunner" object appears anymore.